Restoring the device tree's selected node does not work when the first (root) node is involved. ShowSelectionNode looks for the first node by its type constant, but that constant holds a placeholder string instead of the type DeviceManagement.3 actually tags the root with. The root should be found and reselected like any other node.

TREE_NODE_TYPE_CONFIG currently holds its own name as a string. The entries below it, TREE_NODE_TYPE_DEFAULT_ZONE and TREE_NODE_TYPE_DEVICEZONE, follow the same name-as-value pattern. ShowSelectionNode uses this constant to recognise the first node when it restores a selection, matching on the node's type in Tag[3]. DeviceManagement.3 tags its root with "4502", so the placeholder never equals that tag and the root is probably never restored. I'll set the constant to "4502" and add a comment saying it has to agree with how the root is tagged.

The other option is to change DeviceManagement.3 to tag the root with the placeholder string. I prefer changing the constant, because "4502" is what the tree already stores. Still to check: any other code that compares Tag[3] with TREE_NODE_TYPE_CONFIG, and whether some other node type already uses "4502", which would cause a false match. A test should assert that the root's Tag[3] equals TREE_NODE_TYPE_CONFIG and that restoring a selection lands on the root.